Task timers and progress bars in the TaskManager look up a task by assuming its id equals its list position plus one. When ids aren't contiguous or tasks are reordered, the wrong task, or none, is found. Every id-keyed lookup should resolve the task whose id actually matches.

Right now both the per-frame loop over startTimes in Update and the progress-bar setup use the expression tasks[id - 1]. That quietly ties a task's id to its index in the tasks list. It only holds while ids start at 1 and stay dense and in order. Once a task is removed, inserted, or loaded with other ids, the timer advances some other task, or the index falls out of range. The progress bar also gets its capacity (Duration * 1000, in milliseconds) from the wrong task.

I'd rather resolve tasks by their real Id through one lookup helper than keep patching the index arithmetic. Both call sites then share the same rule. I still need to decide what happens when no task has the id: return null and have callers guard, or fail loudly. Any other spot that indexes tasks with an id probably needs the same treatment. A test should build tasks with non-sequential ids and check that timer updates and progress-bar capacity follow the matching task.